The tryout coach-skill panel no longer shows the selected advertisement. Its colour, icon, title and cost are not filled in, and the panel likely throws when it opens, now that the ad cards use the renewed tryout ad component. It should display the selected ad's details again.

Today the coach-skill setup reads the selected ad card with `SelectAdItem.GetComponent<UITrialADInfo>()` and then calls `GetData()` on the result. It also uses the static helpers on `UITrialADInfo` for the colour, the sprite name and the vector colour. The renewed tryout screen now probably builds its ad cards with `TryoutUIRenewal_ADInfo`, so the old lookup returns null and `test.GetData()` fails. I will point the lookup and the three helpers at `TryoutUIRenewal_ADInfo`. The indexing stays as it is: `GetIndex()` for the colour and image, and `GetIndex() / 10` for `GetVecColor`. I could instead keep both component types on the card, but that would leave two sources for the same ad data.

Every other place that reads `SelectAdItem` has to switch in the same step. That includes the trial reply handlers that take the money cost from the selected card, the player-trial and ad-setting pages, the coach trade and friends-list items, and `UITrialBtnEvent`. The static helpers still need a look to confirm the renewed class exposes them with the same byte signatures. A test should open the coach-skill panel from tryout and check that the ad colour, icon, title and cost match the selected card.